When the trainer menu sets up its ped group, the player is never actually made leader of the new group, and the player is not kept from leaving it. Peds added to the group later then don't follow the player as intended. The player should lead the group and stay in it.

Right now the setup creates a group with CREATE_GROUP and stores the handle in GroupHandle. It then calls SET_PED_AS_GROUP_LEADER and SET_PED_NEVER_LEAVES_GROUP with only the player handle. Both natives expect a second argument. The leader call needs to know which group, and the never-leaves call needs a boolean. Function.Call passes whatever it gets, so the missing argument probably reaches the game as garbage or zero. The player then leads no group, or the wrong one, and the flag is not reliably set.

The fix is to pass GroupHandle to the leader call and true to the never-leaves call. I won't rely on some default group index, because the handle we just created is the one the rest of the menu uses. A test, or an in-game check, should confirm that the player's group equals GroupHandle after setup. It should also confirm that recruited peds follow the player. Other calls to these natives elsewhere in the project probably deserve a quick look for the same missing argument.